When LoadData is given a file name that does not exist, it wipes the loaded records, planning and activation state before trying to create the new file. If the file cannot be created, for example because its folder is missing, the call fails and the user's data is already gone. A failed create should leave the loaded data untouched.

Today the missing-file branch of LoadData clears myRecords and myPlanning, resets the activation fields, raises OnRecordCountChanged and OnPlanningChanged, and only then returns whatever SaveData reports. Because the reset comes first, a path in a folder that does not exist loses everything and still reports failure. Saving before the reset with this instance would not help, since SaveData on this object would write the current records into the new file. So I let a fresh SpordiaDataBaseManager write the empty file. If that fails, I return false and nothing here has changed. If it succeeds, the branch falls through and the new file is read like any other. That removes the hand-written reset, so a new file's state comes from the same parsing as every other load.

I still need to check two things. First, that the normal read path raises the change events the old branch raised by hand. Second, that the fresh manager's constructor has no side effects. A test should load the demo data, call LoadData on a path inside a non-existent folder, and assert that it returns false, that the message contains the path, and that the 8 demo records remain.